The enum serializer methods in FENRALIOSchemaSerializer name their first parameter `x`. In the Write overloads that parameter is the enum value being encoded. In the Read overloads it is unused and only picks the overload by its type. The one-letter name says nothing about either role, and it makes the long comparison chains harder to scan. I want that parameter to have a descriptive name across these Read and Write overloads. The wire numbers, the accepted and rejected values, and the error behaviour must stay exactly as they are, because stored data depends on them.

Each enum type here has a matching pair of private static methods. Write writes a field header for field 1 with WireType.Variant. It then compares the incoming enum against each mapped member in turn and writes a fixed Int32 wire number. If nothing matches, it calls ProtoWriter.ThrowEnumException with the value boxed as object. Read takes the same enum type as its first argument only to select the overload. It reads an Int32 from the source and maps it back to a member. In every one of these methods that first parameter is called `x`.

The need is readability, not behaviour. In the Write methods, `x` appears in every branch and in the exception call, so a chain of five or six comparisons reads as a row of `x ==` tests. That hides what the tests are for. Calling it `value` makes each branch read as "if the value is this member, write that number." In Read the parameter is never used, but it should carry the same name as in Write. That keeps the pairs symmetrical, and the doc comment on the first Read already explains what the argument is for.

I am keeping this a pure rename of the parameter and its uses. I will not restructure the branches into a switch or a lookup table, although the repeated if/else chains invite it. Changing the shape would widen the review and put the exact ordering at risk. The comment on EALRole points out that the wire numbers follow the order of these checks, not the underlying enum values. The field header call, the wire numbers, the header-before-check order noted on EALRace, and the Read bodies all stay untouched.

Renaming a parameter in C# is not always free. If any caller passes arguments by name, for example `x: something`, the rename breaks compilation. These methods are private but sit in a partial class, so I still need to check the other parts of FENRALIOSchemaSerializer for named-argument calls to Read or Write. Positional calls, which are probably what the generic dispatch uses, are unaffected. I also need to confirm that `value` does not shadow a field or member in scope within these static methods. I will rename every occurrence inside each body, including the `(object) x` in the ThrowEnumException calls, so that no stray `x` is left to fail to compile.

The doc comments name members that do not match the ones the code compares against. For example, the EALRaidEffectTargetType summary says NONE, PARTY and RAID, while the code uses Ally, Enemy and TargetSpawnId. That mismatch deserves its own look. I am not touching comment text in this rename, so the change stays mechanical and easy to verify.

Since nothing observable should change, the tests should pin down the existing contract. For each enum, a round trip of every mapped member should produce the same wire number and read back the same member. Some members have no wire number, such as any EALRace other than Human, or any EALSalePeriodType other than None. Writing those should still raise the enum exception after the field header has been written. Reading a number outside the mapped range, such as 6 for EALRaidFlagType or a negative number for EALRaidEffectTargetType, should still be rejected. If such tests pass unchanged before and after, the rename is confirmed as behaviour-neutral.